After a refresh, the radar, monitor and rebound strategy screens can show a grid that does not match the filtered results. The underlying data holds the right rows, such as the qualifying company, but those rows may never reach the visible grid. Users need the grid to show exactly what the scan found. Tests should check the rows actually displayed, not only the data behind them.

Each of these forms rebuilds its results on refresh and hands them to a BindingSource. In the two DataTable forms, a new table is cloned, its rows imported and sorted, and binding.DataSource is pointed at that table's DefaultView. The old view's table is then disposed. In ReboundStrategyForm, _bs.DataSource gets the filtered list. The code after that reads grid.Rows and grid.Columns to restore sort glyphs, the current cell and the scroll position, so it assumes the grid has already taken in the new source. The probable cause is that the DataGridView does not always rebuild its rows from a BindingSource whose DataSource is swapped underneath it, and disposing the previous table could make this worse. The data looks correct while the visible rows go stale.

I would fix this by resetting the grid's own binding right after swapping the source: set grid.DataSource to null, then back to the binding, before the old table is disposed and before the glyph, selection and scroll loops run. Calling ResetBindings on the BindingSource is a lighter option, but a full rebind makes sure the rows match. The existing loops that look up a row key then work on real rows. The tests should assert that the grid's Rows contain the expected company ID (6101, 6131 and 6151), which pins down the display and not just the data.